The connector's description builders use TextBuilder's terse `Ft` call to build the mirorel:info metadata, which makes the code hard to read. Switch them to a clearer, conventional append method across the Twitter connector so the code is easier to follow. The generated metadata text must stay identical.

GetMirorelInfo builds a small mirorel:info block with a TextBuilder. It makes four `Ft` calls (the opening tag, a wildcard input, a wildcard output, the closing tag) and then returns `ToString()`. The same pattern appears in the other command describers: SendDirectMessageCommand.Describe, TwitterAuthCommand.Describe and the trends DescribeSchema. The name `Ft` says nothing about what the call does. `Append` is the name a reader expects from a builder, so I'm renaming the call sites to it rather than wrapping or reformatting the strings.

I'm only swapping method names. Every literal stays the same, including the padded whitespace inside the tags and the unquoted `name=` attributes in the trends outputs, so the output is unchanged. I still need to confirm that TextBuilder exposes an `Append` that concatenates exactly like `Ft`, with no added separator or newline, and that no other `Ft` callers remain. A useful test compares each describer's output before and after the rename, checking for byte-for-byte equality.